The motion code compares directions against members that are not in the shared direction enum. The enum now defines only Negative, Undefined (stopped, or both ways for limit queries) and Positive, so the jog limit-release checks must use the no-direction value. Until then, jogging and auto limit release do not compile.

In the jog axis class, RunAxis falls back to the base run whenever auto limit release is off or the requested direction is Direction.Zero. The check that rejects a command during auto limit release does so only when both the new direction and the interpolator's current direction are not Zero and the two differ. The shared Direction enum now has just Negative = -1, Undefined = 0 and Positive = 1, and its comment says Undefined means stop and, for limit queries, both directions. So Zero has no replacement except Undefined, and swapping it in keeps the same numeric meaning of 0.

I won't rename Undefined or add an alias, because the enum's value is used in calculations and stored in parameters. The incremental motion class gets the same treatment, with its Stop check moving to Undefined. Tests should check three things. A stop request while auto-releasing goes to the base run. A reverse request during an active release is rejected. A request in the same direction is still accepted.